When route targets are removed, the UI handles each listed target on its own. For every one it drops the target's internal data, puts its runtime count back, and then tears down the connection. This bypasses the normal path for removing systems. Removed targets that were listed should go through the same system-removal handling as any other removal, and targets that were never listed should still be ignored.

Right now the Removed branch of the route-target change handler loops over e.ChangedTargets and skips any target not in _routeRTS. For each listed target it reads the runtime count and calls RemoveInternal. It then re-adds the count to _routeRTS only because removeConnection reads the value that RemoveInternal dropped, and finally calls removeConnection. That save-and-restore dance is fragile. It works around an ordering issue and leaves removal split from the regular RemoveSystems path.

I'll keep the ContainsKey filter, because targets that were never listed have no nodes and no runtime count. Instead of handling them one by one, I'll collect the listed ones into a RouteTargetCollection and call RemoveSystems once. I still need to check that RemoveSystems tolerates an empty collection, since all changed targets might be unlisted. I also need to confirm it removes both the nodes and the connection and consumes the runtime count in the right order. A test should remove a mix of listed and unlisted targets and check that only the listed ones are gone.